Sharks bite far less often than their attack time says. A player treading water next to a shark barely loses health over several seconds, so the shark is not much of a threat. Bites should land at the shark's real attack rate. The shark test should show this by expecting much heavier damage over a short wait. Once bites come at that rate, the save-based inventory tests must not leave the player standing in the shark's water, or they will take damage that has nothing to do with what they test.

The shark controller runs its attack check on a 0.1 s timer, but when it is biting it takes only the current frame's deltaTime off _currentAttackTime. Each check stands for about a tenth of a second, so the countdown moves at a small fraction of real time and bites come rarely. I will take off the time that has passed since the previous check, 0.1f - _timer, so the countdown tracks the check interval. I am keeping the cooldown where it is rather than moving it into a per-frame update, because the movement and bite logic already sit inside the timed check. The shark test then waits 2 seconds instead of 5.5 and expects at least 28 health lost, which is roughly a bite every third of a second. After that it waits the remaining 3.5 seconds for its fish check.

The change in bite rate reaches the tests in this file as well. SavedGame builds a MainIsland scene with an empty ConstructionObjects list, so a loaded player probably lands in water the shark can reach. With the faster bites, that could hurt or kill the player partway through an inventory scenario. I will put a single wood_foundation at 1.5, 0, 1.5 under the player so they stand on a raft, and update the comment on SavedGame to say so. The foundation record carries the fields a construction object probably needs on load: Id, ParentId, ParentPlacerId, Hp, Position, Rotation and CustomObjects.

The item box test puts its box at 1.5, 1, 3.5. With the raft in the scene, I am moving the box to z 3, probably so that it sits right next to the foundation and LookDown still targets it. The drag from the box's Slot_0 into the player's Slot_2 should behave as before. That is what the test should pin down, along with the shark test's new lower bound on health.